The test helper that answers message boxes is flaky under Mono. If the button is clicked as the box opens, the box can stay up and the test hangs. A second answer can also overlap an earlier one. Tests should reliably dismiss the box with the requested button.

Right now Answer starts a 300 ms timer. On each tick it finds open forms whose type name contains "MessageBox", and for each one it stops the timer, then clicks the button whose text, with "&" stripped, matches. That is a single shot. Under Mono, clicking a box in the moment it opens sometimes does nothing, and since the timer is already stopped, the box stays open forever. Every earlier Answer timer also keeps running until it finds a box. So two calls in a row could both fire at the next box, probably with different buttons.

The fix is to keep the timer ticking and clicking until no box remains, and only stop once at least one click has happened. Stopping as soon as no box is found would quit before the box appears. I also keep the current timer in a static field and stop it when Answer is called again, so only the latest answer applies. A test should check that a box gets closed even when the first click is ignored.